The audio singleton is reached as `AudioManager.__Instant`. That name is unclear and does not match the other managers, such as `mmManager.instance`. Every button handler in the main menu, level select, weapon select, in-game pause and win/fail code has to remember this one-off spelling. I want the audio manager reached as `AudioManager.instance` everywhere, including its own summary comment. That gives the project one naming convention for its singletons. Button clicks, win and fail sounds must keep working exactly as they do now.

AudioManager stores itself in a public static field `__Instant`, assigned in `Awake`. Every script that plays a sound goes through that field. In the menu manager, `Yes`, `No`, `Play`, `MoreFun`, `RateUs`, the panel-moving methods, the back buttons, `chujiLevel` and `gaojiLevel` all call `AudioManager.__Instant.AM_OnButtonClick()` before toggling panels, quitting or opening a URL. GameController, both LevelManager variants, WeaponManager and CallBackManager do the same, and GameController also calls `AM_OnGameComplete` and `AM_OnGameFail`. Nothing is broken in behaviour. The problem is that the field name is unclear and differs from `mmManager.instance`, which CallBackManager already uses right next to the audio call.

I am renaming the static field itself to `instance`, not adding a second field or a property alias. An alias would leave two names for the same object, and the odd one would keep turning up in new code. Because it is a plain C# static field, the rename breaks compilation wherever the old name remains. So every caller has to be updated together: the menu manager, GameController, LevelManager, LevelManager1, WeaponManager and CallBackManager, plus the assignment in `Awake` and the class summary comment, which names the field. Static fields are not serialized, so I don't expect scene or prefab data to reference the old name. I'll still search the project for any other mention of `__Instant` before finishing.

Edge cases stay as they are. `Awake` still overwrites the field with whichever AudioManager wakes last. CallBackManager keeps its null check, now written against `instance`. The other callers keep dereferencing without a check, as before, so their behaviour when no AudioManager exists is unchanged. In GameController, the button sound still fires after `Application.LoadLevel` and before `SceneManager.LoadScene`, in the same order as today. The menu handlers likewise keep playing the click before `Application.Quit` or `Application.OpenURL`.

To check the change, I'll confirm the project compiles and that a search finds no remaining `__Instant`. Then I'll play through it: click menu buttons, select a level and a weapon, pause and resume, and win and lose a level. Each should still play the click, complete or fail clip.